The item management tree still builds its add, edit and delete confirmation dialogs from MessageBoxOk. Many other forms across the project are being switched to MsgBoxOK, the name that sits next to MsgBoxErr. This screen should use the same dialog type so the code stays consistent and keeps building once the old name is retired.

In this file there are three places that show a confirmation with MessageBoxOk, all taking ResourceStrings.qjg(3462) as the title. The first comes after a node is added to TreeListView1 and uses qjg(28716) for the message. The second comes after an existing node's data is updated and uses qjg(3756). The third comes after a node is removed and focus moves to the next node, and it uses qjg(28778). Every other form that shows these same confirmations, including the ledger, payment, billing and the other tree forms, is moving to MsgBoxOK. If this file keeps the old name, it probably stops compiling once MessageBoxOk is removed. Until then it would at least diverge in style.

The simplest fix is to swap the type name at the three `New` calls and leave the constructor arguments and the ShowDialog calls as they are. I'm assuming MsgBoxOK takes the same two string arguments, which is how the other forms call it. I'll still confirm its signature and that it resolves inside the ItemManagement namespace without needing a qualifier like CyteRo. I should also search the whole project for any remaining MessageBoxOk references. No behaviour should change, so a build is the main check. A manual add, edit and delete should each show the same title and message text as before.